Confirming a withdrawal in the cashier's confirmation popup does nothing: the loader flashes and the request never reaches the server. Cancelling the popup does not properly reset the withdraw form either, since the selected bank and the entered account number stay as they were. Confirming should actually submit the withdrawal, and cancelling should clear the form so the next attempt starts clean.

Right now WithdrawConfirmation_PopupConfirm sets IsShowLoadrPage to true and straight back to false with nothing in between, so no withdrawal is ever requested. I'll await vm.WithdrawRequest() between the two, keeping the existing catch that traces errors. WithdrawConfirmation_PopupClose resets SavedBankName and WithdrawAcctNo. The withdraw form is probably bound to WithdrawSelBankName and WithdrawAccountNo on the view model instead, so the bank picker never returns to "Select Bank" and the account number stays. I'll reset those two properties and still verify the names against the view model and the XAML bindings.

Both handlers take sender and EventArgs and return Task. The other partial of CashierHomePage has empty parameterless stubs with the same names, and the popup presumably calls parameterless callbacks. So I'll make these parameterless async void and delete the stubs. A void return makes sense for a fire-and-forget UI callback, and each body already catches its own exceptions. The other partial also drops [XamlCompilation], so I'll drop it here as well. A test should confirm that submitting calls WithdrawRequest and hides the loader afterwards, and that closing clears the amount, password, selected bank, account number, IFSC and message.